The COM event provider classes in the BrariTix namespace do not compile. Their Dispose methods call Finalize directly, which C# does not allow. The BSOItemTransaction provider also defines some subscribe methods by hand that conflict with other members. The assembly needs to build while Dispose keeps doing the same teardown.

Each provider's Dispose currently calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so I am moving the teardown into a private method in each provider and having Dispose call that instead. The method takes the Monitor on this. If m_ConnectionPoint is non-null, it unadvises every sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. It swallows any exception so Dispose cannot throw. After this, a second Dispose finds m_ConnectionPoint null and does nothing. I still need to check whether the destructors should call the same method so the two paths cannot drift apart, and whether Init rebuilds m_aEventSinkHelpers if someone subscribes again after Dispose.

In the BSOItemTransaction provider, I am dropping the hand-written add_BillToPartyPostalCodeChanged and add_UserChanged. These names probably clash with the compiler-reserved accessors of the matching events, or with another definition in the partial class. I need to confirm that the event add accessors still do the Init, Advise and list Add under the lock. Tests should cover three things: the project builds, Dispose unadvises each cookie exactly once, and a repeated Dispose is a no-op.